When a user who is forced to change their password submits the form and the call fails, for example because the session has ended, the app still treats it as done. It turns off fingerprint sign-in and returns to the login screen. A failed call should leave the user on the update-password form so they can try again.

Right now, after the update call returns, UpdatePassword clears the fields and checks only App.IsForcePasswordUpdate. If that is set, it clears the flag, turns off the biometric preference and goes back to login. The API handler's response model carries only a Message, and every outcome produces one: a null response, a non-2xx status and an exception. So the page has no way to tell failure from success. It cannot match on message text reliably either, because the failure paths map to several different resource strings. I'm adding a boolean to UpdatePasswordResponseModel and setting it on every failure path: the null response, the non-success status branch and the catch. The forced-change branch then runs only when the call did not fail.

The test should pin down the session-expired case. I'll remove the token from the test server's sessions, submit the form and assert the screen is still UpdatePassword. Then I'll restore the session, submit again, and assert the app reaches Login with biometrics off.